The logon process has nothing that answers the logon form's request. Whatever a cashier types, nothing checks the number and password against the database or confirms the cashier holds the manager or administrator rights the caller asked for. It should refuse a cashier it cannot authenticate, refuse one who lacks the requested rights, and otherwise record who logged on.

The class already has PerformDatabaseAuthentication, which takes the LogOnEventArgs and returns a RALVELIX.Pos.Rms.Cashier, or Nothing when no cashier matches the number and password. It also keeps a shared _LogonRights describing the rights a logon must carry and an _AuthenticatedUser field. What is missing is the handler that joins these for the form's LogonRequested event. I am adding a private shared LogonForm_LogonRequested that looks the cashier up and sets e.Cancel when none is found. Otherwise it checks HasRights for ManagerRights and AdministratorRights against _LogonRights. Manager, Administrator and ManagerOrAdministrator each get their own test. _AuthenticatedUser is set only once the logon is accepted.

Any other LogonRights value falls through the Select, so e.Cancel keeps whatever value it had, probably false. That should be confirmed. I also still need to check that PerformLogon wires this handler to the form. Tests should cover a wrong password, a cashier lacking the requested rights, and an accepted cashier ending up in _AuthenticatedUser.